When stability geometry is built for a location, the supplied surface line is ignored and the location's own `LocalXZSurfaceLine2` is always used. Callers that pass a different surface line, such as an adapted one, get phreatic lines and MStab input for the wrong profile. Both should follow the surface line the caller provides.

This code currently reads `location.LocalXZSurfaceLine2` in two places. First, it casts its `Geometry` to `GeometryPointString` and draws a straight PL line from the first point to the last. Second, it assigns it to `failureMechanismeParametersMStab.SurfaceLine` before `DamMStabAssembler` builds the input document. A `surfaceLine` value is already in scope, probably a method parameter, but neither place uses it. So whenever it differs from the location's stored line, the PL line endpoints and the assembled MStab input describe another profile. I will use `surfaceLine` in both places. Fixing only one would leave the PL line and the stability surface line out of step.

Some behaviour stays as it is. The cast still throws for non-point-string geometry, and `First`/`Last` still throw on an empty line. A null `surfaceLine` would also fail here, so callers need a look to confirm they never pass null. A test should give a surface line that differs from the location's. It should then check that the PL line endpoints and the `SurfaceLine` on the MStab parameters come from the supplied line.